Every branch-owned table in the LMS services repeats the same steps by hand. Each one loads a row and checks that it belongs to the request's branch, returns RecordNotFound, stamps create and update times, and writes, then builds its own response type: GetTermListResponse, TermResponse, LessonResponse and the like. The copies drift apart and every new table adds more of them. Terms should work like the other branch tables, through one shared way of adding, updating and deleting a branch's rows. They should also return the common list and row responses instead of their own types. What terms do must not change: required fields, English title translation, refusing to delete a term in use, and removing its translations on delete.

Right now TermService derives from BaseService and does all its row handling itself. AddTerm builds a Model.LMS.Term with BranchId, a new ResourceId, both student visibility flags on and CreateDateTime. It calls TermRepository.Add and falls back to 0 for the id. UpdateTerm and DeleteTerm both call a private BranchTerm helper, which loads the term and returns null if its BranchId differs from the request's, and they answer RecordNotFound in that case. UpdateTerm stamps UpdateDateTime itself. Every method wraps its result in TermResponse with a TermId, and the two list methods return GetTermListResponse. LessonService has the same shape, and I am moving it at the same time.

I am moving both onto a shared base, BranchRowService<T>, which is given the table's repository in the constructor. It exposes Add(request, row), Update(request, id, fill) and Delete(request, id), each returning a RowResponse that carries Id. I expect the branch check, the RecordNotFound reply and the timestamps to live in that base now, so the manual CreateDateTime and UpdateDateTime assignments and the BranchTerm helper go away. I still need to confirm in the base that it really stamps both dates and compares BranchId the same way BranchTerm did. Otherwise terms quietly lose their dates or their branch scoping. The lists switch to ListResponse<TermDto>, the same generic that ActivityLog, RunScriptWithReturnDynamicResponse and GetTakeCourseInfoResponse now use.

The term-specific parts have to fit around the generic calls. In AddTerm I keep the missing-information check first. I call Add, copy response.Id back into term.TermId and then run SetEnglishTitle, because the translation hangs off the term's ResourceId and title. In UpdateTerm the required-field check now comes before any lookup, so a bad request against a missing term answers MissingInformation rather than RecordNotFound. I also put the request's TermId into that reply. Fill and SetEnglishTitle both go inside the Update callback, which only runs once the base has found the branch's row. I could keep my own lookup and call the repository directly, but that would bring back exactly the duplication I am removing.

DeleteTerm is the awkward one, because the in-use check must run before the base deletes anything. Once the deletion succeeds, the translations need the term's ResourceId. So I load the term myself. I only run the PresentedLesson and Certificate existence checks when the term exists and its BranchId matches. Otherwise I leave it to Delete to answer RecordNotFound, so a foreign or missing term is never reported as in use. The translation cleanup runs only when the response succeeds. In that case the earlier Get should have found the row, so term is not null there. I need to confirm that the base reports failure for a missing or foreign row.

The interface changes to match: ITermService imports the Dto namespace and returns ListResponse<TermDto> and RowResponse. Callers that read TermId from TermResponse have to read Id instead, and that probably includes controllers and any client reading the JSON. The old TermResponse and GetTermListResponse classes probably become unused and can be removed once nothing references them.

Tests should pin down several things. An added term gets the request's branch, a non-zero Id and an English translation. Updating or deleting another branch's term gives RecordNotFound and touches nothing. Updating with a blank Persian title or code gives MissingInformation with the Id echoed back. Deleting a term that has a presented lesson or certificate gives RecordIsInUse and leaves it in place. A successful delete removes the term's translations, while a failed one keeps them.